The grey-search data classes, CFviGSearchData and its GS2 sibling CFviGS2Data, still live under the old DRAVELIN namespace. The rest of the library has moved to FVIL, so cross-references to FVIL.Data types and the description keys no longer line up. Their Position property is also read-only, yet copying a result from an F_GS_RESULT or from the sibling data type needs to assign it. Both classes should sit in FVIL and accept a Position assignment, so results can be built and copied and the library compiles consistently.

Right now CFviGSearchData declares itself in DRAVELIN.GSearch, derives from DRAVELIN.Data.CFviDataObject and spells every point type as DRAVELIN.Data.CFviPoint. The new code around it uses the FVIL names: FVIL.GSearch, FVIL.Data, and FVIL.ErrorCode in the result class. So this file and CFviGS2Data are the ones still out of step. They refer to each other inside CopyFrom: GSearch casts to the GS2 data type and GS2 casts to the GSearch data type. That means both have to move together, or the type checks in CopyFrom stop resolving.

The second problem is more concrete. Position only has a getter. It calls Module1.jme on Body to get the native FVCL.Data.CFvPoint and reads two doubles at byte offsets 16 and 24. CopyFrom already does "Position = _scgspoint" for an F_GS_RESULT, scaling x and y by 0.01, and "Position = pnt" when copying from the GS2 data. Those assignments have nowhere to go. The new parameterless constructor plus GetData, which builds a fresh CFviGSearchData and calls CopyFrom on a native item, depends on that path working, so Position needs a setter.

For the setter I use the same accessor the getter uses, Module1.jme on the CFvGSearchData body, and write through the native point instead of keeping a managed copy. Keeping a managed field would let the getter and setter drift apart, and GetObjectData, which serialises through Position, would then disagree with the native record. I write value.X and value.Y through the CFvPoint fields rather than repeating the raw offset arithmetic. One thing I still need to confirm is that CFvPoint's X and Y sit at the offsets 16 and 24 that the getter reads. If the struct's layout differs, the setter and getter would touch different memory and a round trip would silently fail. CFviGS2Data gets the same setter through Module1.jtg.

Other edge cases: the setter doesn't guard against a zero Body, just as the getter doesn't, so it fits the existing pattern. The F_GS_RESULT branch turns 1/100-pixel integers into doubles. Going the other way through ToF_GS_RESULT probably has to round rather than truncate, which is worth checking once the setter is in. The description attribute keys also change from "P:DRAVELIN.GSearch.CFviGSearchData.Position" and the Score key to their FVIL forms, since those strings are looked up by full member name.

Beyond these two files, anything else that still names DRAVELIN.GSearch or DRAVELIN.GS2 has to switch over, including callers and any documentation keyed by the old member names. I'll search the project for the remaining DRAVELIN references rather than assume these two were the last.

Tests should check the following. Setting Position and reading it back returns the same X and Y. CopyFrom from an F_GS_RESULT with x and y in hundredths gives a Position scaled by 0.01 and the same score. Copying GSearch data into GS2 data and back keeps position and score. The comparison branch that checks "Position != p" reports two data objects with equal points as equal. Serialisation through GetObjectData writes the point that was set.